Teleconsultation communications fail when the patient's app user has no device links at all, not even an inactive one. A push-notification rule takes the app user identifier from the first device link. When that list is empty, the call throws before anything is logged, and the remaining rules for that step, such as SMS or email, are never sent. A push rule for a user with no device links should instead be skipped, with a warning naming the notification type and the teleconsultation. The other communication rules should still run for video call, finish, patient summary changed, waiting room, check-in, late check-in and cancel.

In this file, the Notification branch for each of video call, finish teleconsultation, patient summary changed and patient in waiting room calls `appUserDevices.First().AppUser.Identifier` to get the app user identifier for the notification. The comments already admit the weakness: First() needs at least one linked device record, and with an empty list it throws before the empty-device warning can be logged. So a user who has never linked a device breaks the whole send. The exception leaves the loop over communication rules, and any SMS or email rule after the push rule never runs.

The fix I want is a guard at the top of each Notification case. If `appUserDevices.Count == 0`, log a warning and `break` out of the switch. Inside the switch, that break ends only the push case, and the loop carries on to the next rule. I could switch to FirstOrDefault and null-check the identifier further down. But the Create*NotificationsAsync helpers take the identifier as an argument, and I'd rather not feed them an empty value. Skipping the rule outright is clearer. The warning text follows the existing "Failed create notification {notificationType} for teleconsultation {TeleconsultationId}" style and names the specific NotificationType for that case. Some comments also need updating so they describe the skip rather than the throw.

The same pattern sits in sibling services: patient can check in (two places), late check-in and cancel. They use `appUserDeviceLinks` instead, and each needs the same guard. The cancel path loops with `continue` over non-Notification rules rather than using a switch, so there the guard has to be `continue` as well, not `break`. The guard checks device links, not logged-on or active devices. A user who has only inactive links still reaches the create call, and that path stays as it is. That matches the comments: First() needs any link, active or not.

The test should set up a check-in with a push rule for PatientCanCheckIn followed by an SMS rule, for a patient with no device links. It calls CheckInAsync and asserts that the notifications repository gets no calls. The test name says the text rule still runs, but the assertion only checks the repository, so it mostly proves the push rule no longer throws.